The 装材汇总 (installation-material summary) panels cannot yet be hosted on a document workspace. The workspace gives them no way to pass messages such as 刷新项目界面 to listening panels. It gives them no hook to refresh after 撤销 or 恢复. Their own edits cannot become steps of the workspace's history, and they cannot see the project's summary rows or the history service. They also cannot tell which named command is running at the moment. The workspace needs to offer all of this, with panel refreshes tied to undo and redo, so these windows stay in step with the project.

Today `UnDo` and `ReDo` call `History.Undo()` or `History.Redo()` and, if either reports that it moved, call `OnHistoryChanged()` and do nothing more. The action runner first checks for `DocumentWorkspaceAction` and gives it the workspace. It then calls `PerformAction` and attaches the workspace to a returned `SingleCmdMemento`. Nothing records which command is running. Nothing outside the history stack learns that an undo or redo happened.

The interface now declares `SendMessage`, `AcceptMessage`, `SubscribeCommand`, `ClearSubscribeCommand`, `CallWork<T>`, `HistoryRecorder`, `DocumentModel` and `View`, so the workspace class has to implement them. Messaging is a plain event. I copy the handler to a local before invoking it, so that a panel which unsubscribes at the wrong moment cannot cause a null call. With no listeners, sending a message simply does nothing.

For the panels' commands I keep a list. After a successful undo I run each command's `BackAction`, and after a successful redo its `ChangeAction`. The call goes inside the existing `if`, after `OnHistoryChanged()`. That way a failed undo or redo triggers nothing, and the panels read the state only after the history event has fired. I loop over a `ToArray()` copy, because a callback might subscribe another command while the loop is running. Null actions are skipped. `ClearSubscribeCommand` only stores its command for now. Where the workspace's steps get cleared, and whether those commands should run there, still needs a look.

For the running command's name, I read `CmdAttribute` from the action's type without inheritance, and use null when the type has none. Actions can nest, because one action can run another through the same path. So I save the outer name in a local, set the new one, and restore the old one in a `finally`. A field that is simply cleared after each action would drop the outer name as soon as an inner action finished. It would also leave a stale name behind whenever an action throws. A local save-and-restore gives stack behaviour without keeping an explicit stack. The setter stays private, so only the runner can change the name.

The remaining members are thin. `CallWork` returns a Task that has not been started and that feeds each object to the work in turn, as the interface describes. The caller decides when to start it. `HistoryRecorder` and `View` are cheap wrappers, and I create a new one on every get. `DocumentModel` is created once, on first use, and kept. It caches the summary rows per active catalog, so a fresh instance on each get would throw that cache away.

Tests should check the following. An undo runs each subscribed command's `BackAction` exactly once and does not run `ChangeAction`. A redo does the reverse. When there is nothing to undo or redo, no command runs. During `PerformAction`, `CurrentActionName` equals the Cmd name. Afterwards it is null again, also when the action throws, and after a nested action it is back to the outer action's name. An action type without the attribute gives null. `SendMessage` passes the text and the data object through unchanged to a handler and does not throw when there are no handlers. The Task from `CallWork` touches no object until it is started.